The NFC tests have no case for a tag whose stored record is corrupted. When a user holds such a tag, the app should show the record's actual status, an invalid-CRC message, rather than failing silently or showing something misleading. That behaviour needs a regression test.

The existing NfcTests start the app, create a simulated tag through SimulatedNfcSensor, tap the NFC item, hold the tag and check the dialog. None of them cover a record that fails its integrity check. I want a test that builds a normal sensor record on the tag and then flips one bit at memory offset 10, read back through ReadMemory and written with WriteMemory. That should break the record's CRC while leaving the rest of the layout untouched. I probably need to confirm that offset 10 falls inside the CRC-covered region.

The assertion waits until the current AlertConfig message equals the name of ELoaderCmd.CMD_INVALID_CRC. That pins down that the status reported by the record reaches the user as-is, rather than being replaced by a generic error. It has to be a wait because the read happens asynchronously. As in the other tests, Home() goes in a finally block so a failure doesn't leave the app on the wrong screen for the next test.